The rate object's RatePeriod attribute refers to the dropdown view through a local alias, `DataType`, which hides that it means BaseObjectTypeView. This makes the code harder to read. It should use the real type name, in line with a wider readability cleanup of unclear names.

This file imports Dradavex.Model.Attributes.Type and also declares `using DataType = Dradavex.Model.Attributes.Type.BaseObjectTypeView`. The RatePeriod property's BaseObjectType attribute then writes `View = DataType.DropDown`. "DataType" suggests a data type, not a view enum, so readers have to find the alias to understand the attribute. The namespace is already imported, so the alias adds nothing. I'll drop it and write `BaseObjectTypeView.DropDown` directly. Keeping the alias under a better name would still add an extra name to track, so I won't do that.

The alias is probably used only on that one attribute here, but I'll search the file for any other `DataType.` use before removing it, or the build breaks. The change doesn't alter behavior, because the enum value is the same. The compile is the real check. Beyond that, it's enough to check that RatePeriod still shows as a dropdown.